The IPC client connection code uses a vague local name, `obj`, for the remote object it polls for and returns. Across the common library, names should say what they hold so the retry loop is easier to read and maintain. Behaviour must not change.

The method registers an `IpcClientChannel`. It then loops up to 300 times while the result is still null. Each pass calls `Activator.GetObject` with the `ipc://{AppID}/{type}` address, and the finally block sleeps 100 ms whenever nothing has been obtained yet. The local that carries the result through the loop condition, the assignment, the finally check and the return is named `obj`. That name says nothing about it being the remote proxy. The same kind of cleanup is happening elsewhere in the library, such as `value`/`value2` and the misspelled `bitmpdata`, so I'm renaming it to `remoteobj`.

This is a pure rename. I'm not restructuring the retry loop or changing the timeout, because that would mix a behavioural change into a readability pass. The loop bound, the sleep, the catch handling and the return type all stay as they are. Every use is inside this method, so no callers need updating. No new test is needed. The existing build and any IPC connection tests should still pass unchanged.